When the ground-station servo-position editor in the property grid fails to talk to the GS, it does so silently. If the serial port is already open, or the reply is malformed, the user just gets the old value back with no explanation. The port this editor opened can also be left open, which blocks later GS operations. Failures should be reported to the user, and the port should not be left held.

Today EditValue creates the gs_servoposition_uieditor_frm form before one try block and opens _pp_gs._hid.SerialPort inside it. It discards the output buffer, runs the dialog and formats _mc/1000 as "F3". It closes the port only at the end of the try. The catch is empty. Any exception after Open() therefore skips Close() and leaves the port open, and nobody learns why nothing changed. Parse errors from empty digits are one such case.

I'll track whether this call actually opened the port with a local flag set right after Open(). That lets the catch close the port only when we opened it. If Open() itself throws because the port is already open elsewhere, checking IsOpen would close a port someone else owns. The catch then shows a MessageBox using WritingDataToGSError1 plus the exception message, under ErrorTitle, and still returns the unchanged value. This matches the neighbouring GS read/write paths, which now close the port on failure as well. A test should check two cases. A failure after Open leaves the port closed and returns the original value. A port already open when the editor starts stays open after the error.